The database layer's `Fetch` name is overloaded for unrelated jobs. It is used to look up a single typed record by key, to process every ledger document of a Sage document type, and to process a filtered set of ledger documents by ID. Callers can't tell from the name which one they get. Each of these operations should have its own descriptive name so the cache worker and other call sites read clearly.

In the cache update worker, the "LedgerDocumentFetch" case and the "LedgerDocumentFetchFiltered" case both call `Globals.Database.Fetch`. Each passes a `SageDocumentType` parsed from the job's JSON destination and the `dataCacheUpdatedLayers` collection. The filtered case also passes `filterIdList`. Elsewhere, `Fetch(Of T)(field, value)` returns one record or Nothing. So overload resolution alone decides whether a call reads one row or runs a whole ledger processing pass. That is easy to misread, and it is fragile if signatures shift. I'm renaming rather than adding wrappers because keeping `Fetch` alongside new names would leave the ambiguity in place.

The single-record lookups become `GetRecord(Of T)`. The whole-type ledger pass becomes `ProcessLedgerDocuments`. The filtered pass becomes `ProcessLedgerDocumentsWithItems`. The job case strings stay as they are so queued jobs still dispatch. The Boolean result still feeds `runCompletedSuccessfully` unchanged. Every other caller of `Fetch` across the project needs updating too, including the project, purchase order, day book and Bullhorn code. A full build will catch any I miss. Tests should confirm that each job case still reaches the same underlying behaviour, and that a missing-key lookup still returns Nothing.